Loading a bundled JPEG and saving the current view to the media library can both leave file streams open. The resource stream is never released after decoding. If writing the temporary JPEG or handing it to the media library throws, the isolated storage file stays open, which can block later saves. Streams should be released every time, whether or not these steps fail.

The image loader gets a StreamResourceInfo from Application.GetResourceStream and returns PictureDecoder.DecodeJpeg(sri.Stream) directly, so the resource stream is never disposed. I wrap the decode in a using block on sri.Stream. Returning from inside the using is fine: the decoded bitmap is built before the stream is disposed. In the save routine, fileStream.Close() is called only after SaveJpeg and SavePicture return. An exception in either call skips the Close, and the temp file stays open in isolated storage. The next save would then hit a locked tempFilename.

I use try/finally around each call instead of one using, because the same fileStream variable is closed and then reassigned when the file is reopened for reading. Two using blocks with separate variables would also work, but try/finally keeps the existing flow and variable. The exception still propagates to the caller, as it does now. The unused StreamResourceInfo file in that method is outside this task and probably deserves its own look. A test should force SaveJpeg or SavePicture to throw and check that the temp file can be reopened afterwards.